The receipt-template setup in DatabaseVersionCheck, along with other parts of the app, fills in its text helpers through a `Ported.VisualBasic` namespace instead of the standard Visual Basic runtime. The "{{ImageId}}" placeholder should be filled in using the standard runtime's string replacement, so the code no longer depends on that separate layer.

Right now DatabaseVersionCheck waits for NewImageId after the logo insert. It then swaps "{{ImageId}}" in newTemplate through Ported.VisualBasic.Strings.Replace. The other changes in this set show the same move elsewhere: Str, IsNumeric, Right, Len, Trim, Replace, Chr, Left and FormatCurrency in the credit card, customer info, view model base, mini report, end-of-day and order entry code all go from the Ported.VisualBasic qualifier to Microsoft.VisualBasic. Here I keep the explicit qualifier and only change the namespace, rather than dropping it and relying on an import. That keeps the call unambiguous if both namespaces end up imported anywhere.

The replacement itself should behave the same. The template text goes in, along with the placeholder and imageId.ToString. It is probably worth checking whether the ported Replace differed on a Nothing template, since Microsoft's Replace returns Nothing for a Nothing input. It also still needs a look whether anything else in the project references Ported.VisualBasic, and whether that namespace can go once every call site has moved. A test should confirm that the stored receipt template contains the real image id and no leftover "{{ImageId}}" marker.